Loading a subtraction configuration that has no first or second column counter assigned crashes when the facility and counter names are pushed to the main form. Such configurations should load normally, with a missing counter shown as an empty name instead of failing.

Right now, after copying settings such as ConversionFactorType into the setup config, the code calls FORM_MAIN.SetConfigToCommonToControl with m_cSubtraction.Facility.Name, ColCounter0.Name and ColCounter1.Name. Neither counter is checked first. When a subtraction has no counter configured, one of those properties is probably null, so reading .Name throws a NullReferenceException and the load stops. Facility is dereferenced the same way, but the problem at hand is the counters, so I am leaving that call unchanged.

I'll check each counter for null at the call site and pass an empty string when it is missing. That keeps SetConfigToCommonToControl's signature and behaviour as they are. I still need to confirm that an empty name leaves the control in a sensible "no counter" state. The same call in another file has the same unguarded access and needs the same guard. A test should load a subtraction with each counter missing, and then both, and check that no exception occurs and the main form gets "" for each missing name.